Under Mono, Start Cycle ignores a drive address typed over the whole box right after the box took a value. It talks to the previously applied address instead. Apply Addresses already honours the typed number. Start Cycle should do the same, so the cycle reaches the drive the user sees in the box.

Today button1_Click, the Apply Addresses handler, works around a Mono quirk. When a number is typed over the whole NumericUpDown right after the box took a value, the number stays out of Value. So before reading Value, the handler parses each box's Text, clamps it to Minimum and Maximum, and assigns it. The Start Cycle path reads Modbus1_mBusAddressNumericUpDown.Value straight after ReadFirmwareVersionMC, with no such step, so it can still see the old address. I am moving that loop into a shared helper. button1_Click calls it first, and the cycle start calls it before reading the box. This keeps a single copy of the workaround, where a second copy of the loop could drift. Text that does not parse leaves Value untouched, as it does now.

The test extends ResetGoesToDriveOneAlsoAfterAFailedReset. It first writes a table row so the cycle has data. Then it types 7, where no drive answers, clicks mcycleStartBtn and expects the Modbus/USB timeout message. Next it types 1, starts the cycle again, waits for the current reading, and checks that register 0x44 on drive 1 holds 100.